After the connection to the game server drops and comes back, the client stays connected but is never logged in again. When reconnection gives up entirely, nothing reports the session as over. The session should log in again after a successful reconnect, and a failed reconnection should count as a logout. That way the rest of the game sees the real session state.

Right now SessionController only subscribes to ClientNetworkService's ReplyLoginEvent and ReplyLogoutEvent in its setup. It raises LoggedIn on a successful login reply and LoggedOut on a logout reply. It never listens to the ConnectionController that sits on the same GameObject, so its Reconnected and ReconnectionFailed events go unheard. A reconnect restores the socket but not the server-side session, and a final failure leaves LoggedOut silent. I'll subscribe in Start rather than Awake so the sibling component is sure to exist. Reconnected calls Login directly. ReconnectionFailed gets a small handler that raises LoggedOut if anyone is listening. I'm reusing the existing event instead of adding a new "connection lost" signal, so existing listeners react without changes. OnDestroy probably ought to unhook these too.

This only works if ConnectionController raises Reconnected once per recovery. I'm making the related fixes there: only a dropped connection (one that was Connected) starts reconnecting, and StartTimeout stops any running timeout first. Without those, duplicate reconnects could send duplicate logins. A test should stop the server, restart it on the same port within the retries, and check three things: exactly one Reconnected, the controller back in Connected, and at least one login reply afterwards.